The farm scenes that the example's scene builder assembles have no way to open the farm stats dialog. Tests and callers have to call the dialog container directly with a hard-coded Home or Storage type. Players need a stats button in each farm scene that opens the dialog for that scene's kind of farm. Tests should then reach the dialog by clicking that button, as a player would.

BuildFarmScene builds the farm views, sprites and samples, farmed counts, an ElectricityCounterView, the ApplyFarm task anchor and its controller. It already chooses between Home and Storage: Location.Home and Location.Comp give ElectricityUtils.CounterType.Home, and every other location gives Storage. Nothing in the scene opens the stats dialog, so the stats tests call Dialogs.ShowStatsDialog with an explicit type. That skips the wiring a real scene has. I'm adding a StatsButton component whose serialized _type is a StatsDialog.Type. I'll pull the Home/Comp test into a local `home` flag so the counter and the button can't disagree about which side they belong to.

The button needs its own field rather than deriving the type from the counter. It resolves the container with FindObjectOfType when clicked, which matches how BetListButton works. The stats tests will register a "Storage" scene covering slots 10 to 19, and they will find the dialog through the last StatsDialog under Dialogs. A test should check that the Home scene lists only home farms and that the Storage scene lists only storage farms.